The forms that use the curve-calibration boxes wire every box's select event to a handler named `ccbox_SeleteEvent`. "Selete" is a misspelling of "Select". It makes the handler hard to find when searching, and it reads as a mistake to anyone maintaining these forms. I want the handler spelled correctly everywhere it is declared and subscribed. That covers the temperature/quantity calibration form and the other forms that use `CurveCalBox1`. Nothing should change in behaviour: clicking a box must still copy the current values into it exactly as it does now.

In the designer code for `TempAuantityCalForm`, eleven boxes subscribe their `SelectEvent` to `this.ccbox_SeleteEvent` through a `CurveCalBox2.SelectHandler` delegate. Those boxes are `curveCalBox11` through `curveCalBox19`, plus `curveCalBox110` and `curveCalBox111`. The handler lives in the form's code-behind. It takes the clicked `CurveCalBox2` and assigns the form's `temp` and `height` to its `X` and `Y`. Two other designer files follow the same pattern with `CurveCalBox1.SelectHandler`, hooking six boxes each to a method of the same misspelled name.

Nothing here is broken at runtime, because the name matches at every site. The problem is only the spelling. "Selete" doesn't match "Select", so a search for the select handler misses these methods. The misspelling also tends to get copied into every new form that wires a box. I want the method name to say what it does.

I'll rename the method rather than add a correctly named one that forwards to the old one. A forwarder would keep two names for one piece of behaviour and leave the typo in place. These are private instance methods referenced only from their own form's designer file, so a rename stays contained within each form. In each form I'll rename the declaration in the code-behind and update every `+=` subscription in the matching designer file. Partial classes mean the declaration and its uses live in separate files, so I have to edit both halves together, or the form stops compiling.

The rename needs care because designer files are regenerated. If I change only the designer file, the designer resolves the handler by name and fails to bind it when the form is next opened. If I change only the code-behind, the build fails with an unresolved method. Both sides have to change in the same step. I'll also check the wider project for any other `ccbox_SeleteEvent` references, such as other forms or reflection-based lookups by string. Wiring by string is probably not used here, but a full text search settles that.

Some things must stay exactly as they are. The delegate types must not change: `CurveCalBox2.SelectHandler` in this form and `CurveCalBox1.SelectHandler` in the others. The `DeleteEvent` subscriptions already have correctly spelled names, `ccbox_DeleteEvent` and `curveCalBox11_DeleteEvent`, and they stay untouched. The handler bodies stay the same too. In this form that means `X` still gets `temp` and `Y` still gets `height`. The doc comment describing that behaviour stays the same: both values are 0 until set, and a box left at (0,0) is skipped by the fit.

There is little logic to test. A clean build is the main check that every subscription resolves. Beyond that, a quick check that clicking a box on each affected form still fires the handler would confirm the wiring. For this form, that means setting the child-window values and confirming the clicked box receives them as its `X` and `Y`. Opening each form in the designer afterwards also matters. It confirms the events still show the renamed handler and that the designer keeps the subscriptions when it regenerates the file.